The main menu forgets that music was muted: every time the menu loads it treats music as playing, even when the player muted it earlier. The exit confirmation also appears on top of the options or shop panel, so both are drawn at once. The menu should remember the music mute setting, show the exit confirmation on its own, and return to the open panel if the player declines to exit.

In Start the menu resets time scale and then sets Musicmuted, sfxMuted and options all to false. So the music toggle always starts unmuted, whatever the player chose before. The "Musics" pref probably holds the stored mute choice, with 1 meaning muted. I want to check where it is written before relying on that. If it is right, reading Musicmuted from PlayerPrefs.GetInt("Musics") == 1 puts the toggle back in line with the saved choice. I am leaving sfxMuted and options as they are: sound effects still start unmuted, and the options panel still starts closed.

In OnGUI the options panel draws whenever options is true. The shop panel draws whenever the "ShopWind" pref is 1. Neither looks at exit, so the exit confirmation ends up layered over them. I could clear options or set ShopWind to 0 when exit opens. But then answering no would lose the panel the player was in. ShopWind would also be saved as closed, even though it is meant to persist until the player closes the shop. So I will only skip drawing each panel while exit is true and leave both flags untouched. Once exit goes back to false, the same panel draws again.

A test should cover three things. First, loading the menu with "Musics" set to 1 gives a muted toggle. Second, with options or the shop open, triggering exit hides the panel. Third, answering no brings that panel back.